The host client's network layer misbehaves in three ways. When the host closes the connection, the client never notices: it keeps receiving, and it still believes it is connected to the host. When a malformed chunk arrives, the parser skips not just the bad bytes but every good packet behind them in the same buffer. The login and not-logged-in failure checks also refer to error codes by names that should match the current error-code list. The client should drop the link cleanly when the peer closes it and should resume parsing at the next real packet start.

In AsyncReceive, a read that returns zero bytes means the peer closed the link. The handler treats that as a quiet moment and calls WaitReceive again. The comment relies on WaitReceive re-arming only while Connected is true. But Socket.Connected reflects the last I/O outcome, so after a graceful close it can still be true. A zero-byte read does not flip it. The result is probably a loop of immediate zero-byte completions, and nothing tears the connection down. Flags like Auth.Instance.IsConnectHost, which the host's CONNECT reply sets, stay true after the host is gone.

The fix is to call Disconnect on a zero-byte read, the same path the failure branches take. Patching WaitReceive to check something other than Connected would still leave nobody running the cleanup. Disconnect is the one place that should clear connection state, and whether it resets IsConnectHost still needs a look. I'll update the summary comment so it no longer promises the old behavior.

The second problem is in the processing loop. SetPacketFromBuffer returns a negative value for malformed data, and the loop then scans forward from iProcessed + 1 for a packet marker. It looks for 0xFA followed by 0xAF. But SetProtocol writes the marker as the value 0xFACF, so the bytes actually on the wire are 0xCF then 0xFA. The old scan therefore never finds a genuine packet start. Unless the data happens to contain that unrelated pair, it falls through to iNext = m_iProcSize and throws away everything left in the buffer, including complete packets after the garbage. I'll match 0xCF, 0xFA instead. I'll also fix the comment and its example to say 0xCF 0xFA at offset 7 resumes parsing at 7.

Hard-coding the byte pair is less elegant than deriving it from a Packet constant. But the scan already compares individual bytes through Buffer.GetByte, and a comment tying the pair to SetProtocol keeps the two connected. The loop bound stays i < m_iProcSize - 1, so a lone 0xCF in the last byte is not taken as a marker. The search starts after the current offset, so a bad packet that begins with a valid marker cannot send the loop back to the same spot.

The third part is naming. The login handler compares the result against the wrong-password, missing-ID and trial-ID-used codes. The status handlers compare against a not-logged-in code. These should use the ErrorCode members RESULT_DB_LOGIN_PASSWORD_WRONG, RESULT_DB_LOGIN_ID_NOT_EXIST, RESULT_DB_LOGIN_TRIAL_ID_USED and RESULT_NO_LOGIN. The client looks up a failure's text under "ErrorCode_" plus the member's name, so those names must line up with resource keys. The enum and the resources probably change alongside this file, and I need to confirm that every reference still compiles. The branches themselves stay the same: the same fields get cleared, and the same dispatcher calls run.

The tests should pin down each of these. A socket test should connect to a loopback listener, set IsConnectHost as the CONNECT reply would, close the peer, and wait for the flag to clear. Since Auth is shared state, those tests belong in one class so they never run at once. Another test should check that a packet sent through SendPacket arrives byte-for-byte intact, and that a second Connect is refused. A packet test should round-trip a login request, and should show that SetPacketHeader returns 0 for short input, -1 when the first marker byte is wrong, and the packet length when extra bytes follow. A settings test should check that every ErrorCode failure name has a resource string.